The test suites check stored rows with SQL built by pasting values into the query text, like "WHERE RedBr = " & id. This test file should do the same for its reader checks in ControllerScreenTests, with values passed alongside the query, so lookups stay consistent and less fragile.

In ControllerScreenTests, the reader rename test checks the Readers table twice. It checks that Name becomes "Vlez D", and that Controller still equals intController. Both checks build their SELECT by joining intReader.ToString onto "WHERE RedBr = ". The server helper's Query now takes a ParamArray of values and binds each to a ? in order. Other test files are moving to that form, so this file should call fx.fnStored with "RedBr = ?" and intReader as a separate argument.

I still need to check that fx.fnStored passes extra arguments through to Query. If it only takes the SQL string, it needs a ParamArray too. intReader is an integer, so the bound value compares the same way the pasted text did. The test should still show that fnPump sees the new name and that the Controller column keeps its value after btnChange.